The static field holding the shared empty list in FList<T> is called _lazy, which describes how it is built rather than what it holds. Readers have to trace it to Empty to learn its purpose. The field should be named for what it represents, with no change in behavior.

FList<T> keeps a private static Lazy<FList<T>> that builds a single empty instance on first access. The Empty property returns its Value. The field's name, _lazy, only states that it is a Lazy. It says nothing about it being the empty-list sentinel, which is the one fact a reader needs when they see it next to _tail and the Cons helpers.

I'm renaming it to _empty so it matches the Empty property it backs, and updating that property's getter. I'm keeping the Lazy wrapper and its initializer as they are, because this is a naming fix, not a change to how or when the instance is created. The field is private, so callers outside the class aren't affected. Any other use inside the class would have to be renamed too, and the compiler will point out any I miss. Behavior stays the same, so the existing tests that check Empty returns one shared instance are enough, and no new test is needed.